The store management component has no way to integrate the shop with a DISCUZ!NT forum. Administrators cannot register a forum integration, store its settings (such as the forum database connection string), or switch it on and off. We want the admin screens to be able to list integrated forums, add a new DISCUZ!NT entry that starts switched off and unconfigured, and read and save its settings. Settings should only count as usable once the forum database has actually been reached. Only one forum should be active at a time, so members are not synchronised to two places.

Right now this static component class offers store-level operations that go through `StoreManagementProvider.Instance()`. It ends with a counting helper and a private `DeleteImage`. It has nothing to do with forums. The admin settings page that the integration entry will point to needs a component-level API it can call, and the data side needs a place to keep one row per integrated forum.

I'll keep the split the class already uses. The public static methods wrap provider calls: `GetIntegrationForum`, `GetIntegrationForumById`, `InsertIntegrationForum` and `SetIsOffForum`. Each provider method still has to be declared on `StoreManagementProvider` and implemented in the SQL provider, and that needs a look when I touch those files. The DISCUZ!NT-specific settings are a `DiscuzForumInfo` object. I'd rather not add a column per setting, since another forum type would need different fields. So I store them as XML in `IntegrationForumXML` on the generic `IntegrationForumInfo`, and record the plugin under a fixed `ApplicationName` of "DiscuzNT". I expose that as a constant so other code can match on it.

For the XML I walk the string properties of `DiscuzForumInfo` by reflection, both when writing and when reading. Adding a setting to the info class then needs no change here. Values are escaped with `SecurityElement.Escape` so ampersands or angle brackets in a connection string don't break the document. On reading, a property with no matching element keeps its default. A row whose XML is empty yields a fresh object, and a missing row yields an empty `DiscuzForumInfo` rather than null, so the settings page can always bind. Only string properties take part. `IsOff` is not serialised; it comes from the row, which is the authoritative on/off flag.

Saving through `UpdateDiscuzForum` returns false if the info is null or the row doesn't exist. When `requireTest` is set, it first opens a `SqlConnection` with `Dbconnectstring` and refuses to save if that throws. Any exception, including a malformed connection string, counts as "cannot connect". The `requireTest` flag is also passed down to the provider. My intent is that the stored row remembers whether the settings passed a connection test, so that only tested settings are treated as usable. That way an admin can save a draft without testing, and it simply won't be active.

Keeping exactly one forum active is the job of `SetIsOffForum`, which turns off every forum except the given one. I leave the exact SQL to the provider. This needs `System.Data.SqlClient`, `System.Reflection`, `System.Security`, `System.Text` and `System.Xml` imports.

Tests should pin down several things. A round trip through insert, update and get should preserve string values that contain XML-special characters. `GetDiscuzForum` on an unknown id should return a non-null empty object. `UpdateDiscuzForum` with `requireTest` and an unreachable or malformed connection string should return false and leave the stored XML unchanged, while without the test it should save. `IsOff` on the returned object should reflect the row, not the XML. After `SetIsOffForum(id)`, only that forum should be on.